In the service layer that looks up document types and subtypes from the module tables, the local variable names are misleading. A name like dtTurID holds a string array split from a comma-separated column, while dtTurIDx holds the DataTable. In the ID getters, a variable prefixed dt is actually an int. This makes the lookup methods hard to read and easy to misuse when someone edits them. I want the names to match what the variables hold, in line with the naming cleanup going on across the service classes. Behavior must stay exactly the same.

The methods here read a module's TurID column from Moduller and split it on commas. They then look up each TurAdi in ModulHareketTurleri. A second method does the same thing for TipID and TipAdi against ModulHareketTipleri, and two small getters turn a TurAdi or TipAdi back into an int ID. In all four places the naming is inverted. The DataTable gets a trailing x, and the "dt" prefix, which elsewhere in the project means a DataTable, goes on a string array or, in BelgeTurIDGetir and BelgeTipIDGetir, on an int. Anyone reading `dtTurID.Length` or `return dtTipID` has to stop and check what the type really is.

My plan is to give the dt prefix back to the DataTable results, so dtTurID and dtTipID hold the query results. The split arrays become turIDler and tipIDler, the Turkish plural, which reads like the BelgeTurleri and BelgeTipleri arrays next to them. In the getters the ints become turID and tipID. I weighed dropping the intermediate variables entirely and returning Convert.ToInt32 of the cell directly. That is a larger change than a rename, though, and I want this to be a pure renaming with nothing to re-verify. The same goes for the existing style around them: string concatenation through SqlMetin, and indexing Rows[0] without checking the count in the getters and the inner loops. I am not touching any of that.

The one real risk in a rename like this is shadowing or a mix-up inside a single method. dtTurID used to be the array and will now be the DataTable, so every use has to move together. That covers the declaration, the array length used to size BelgeTurleri, the guard that checks Rows.Count and the column length, the loop bound, and the indexed element passed to SqlMetin in the inner query. If I miss one, it probably still won't compile, because a DataTable has no Length and can't be indexed to give a string. The compiler will catch most slips. Still, I'll read each method top to bottom after the edit. Within each method the new names don't collide with anything, since the old x-suffixed names go away completely.

Several edge cases remain exactly as they are. With zero rows, the array is empty and BelgeTurleri has length zero. With a row whose column is an empty string, Split yields one empty element, so the array has length one. The guard then skips the loop, leaving a single null entry. I'm keeping that behavior as it is, since this task only covers naming.

Nothing outside this file should depend on these names, because they are all locals. The public signatures of BelgeTurIDGetir and BelgeTipIDGetir stay the same. The sibling service files are getting the same kind of cleanup, such as parameter names that now match what they carry and an ArrayList given a descriptive name. A parameter rename can matter to callers using named arguments, but that concern belongs to those files, not this one.

For testing, the useful checks exercise behavior against a seeded local database. A module with several comma-separated TurIDs should return the matching TurAdi values in order. A module with no row should return an empty array. The same applies to TipID. BelgeTurIDGetir and BelgeTipIDGetir should return the int stored for a known name. The results should match what these methods return today.